The comparison block's constructor names its three output nodes objOutNode, objOutNode1 and objOutNode2, so nothing says which variable holds GT, EQ or LT. The variables should read by the output they represent, matching the clearer naming going into other function blocks. Behaviour must stay the same.

Today the constructor builds three OutNodeObject instances on FBRect with positions 1, 2 and 3 and names "GT", "EQ" and "LT", and adds each to OutNodeList right after creating it. The local names are numbered leftovers that say nothing about the node they hold. I want to rename them gtNode, eqNode and ltNode. The same cleanup is happening in the ABS, DIV and TIMER blocks, where the old inNode string becomes inNodeName and the loop nodes and TIMER's TIME node get descriptive names, so this file should follow the same pattern.

The rename is purely local. The arguments, the position indices, the name strings and the order of the Add calls all stay as they are, so OutNodeList holds the same nodes in the same order. Nothing outside the constructor can see these locals, so no other code has to change. There is no new behaviour to test. A build plus a check that the three outputs still appear as GT, EQ and LT at positions 1 to 3 is enough.